The hero screen tests don't quite follow what a player does. Every test loads the player's data by hand before opening the screen, so they would still pass if the main scene stopped loading it. No test reaches the hero screen through the Start button on main. The billing purchase check also mixes two paid purchases into one try block. It never checks that the loading spinner goes away, or that buying one hero unlocks only that hero. The tests should cover these real paths and results.

Right now OpenHero calls Play.Begin("main"), then DataControl.fetchAll(), and only then applies the setup callback and runs `load hero`. That manual fetch covers for the scene. If main ever stops populating DataControl.dataPlayer, every hero test still passes. I'll drop the call so the tests use whatever main itself loads. That probably still happens before setup touches dataPlayer, but I need to confirm main fills it during Play.Begin. Otherwise setup callbacks will fail. The header comment should also say the screen can be reached with ButtonStart, not just `load hero`.

DoneWithALeaderStartsTheRun is the natural place to test the real entry point. It will start on main, click ButtonStart, wait 2, and assert that loadedLevelName is "hero". After that it waits 2.5 as OpenHero does and carries on with ButtonDone into "ingame". The other tests keep `load hero` because they only care about the screen itself.

In the billing part, the answersPaid window currently covers two purchases: whatever is selected, then ShopItem[6]. The asserts check gold 8000 and inventory[6] equal to 1 along with heroes[3]. That makes it hard to tell which purchase caused which effect. I'll select ShopItem[6] before turning on answersPaid, so only one paid purchase happens inside the try/finally. The finally block still resets the flag even if the click throws. Afterwards I want three checks. First, that "sprite Icon: Preloader" is no longer in Host.Show(), since a spinner left up after the paid reply would block the screen. Second, that heroes[3] is unlocked in the saved data. Third, that heroes[4] is still locked, so one purchase unlocks exactly one hero. The existing LIMIT REACHED check on a second purchase stays at the end.